The COM interop declarations for the Contour OCX control set their type library and interface attributes with bare numbers such as 4096, 16 and 2. Readers must look up what these values mean. The attributes should use the named enum members instead, so the intent is readable and the runtime metadata stays exactly the same.

Today `_DContourOCXEvents` carries `TypeLibType(4096)` and `InterfaceType(2)`, and `_DContourOCXEvents_Event` carries `TypeLibType(16)`. The constructor overloads that take these numbers are valid, but the values carry no meaning on their own. 4096 is `TypeLibTypeFlags.FDispatchable`, 16 is `TypeLibTypeFlags.FHidden`, and 2 is `ComInterfaceType.InterfaceIsIDispatch`. I swap each number for its named member, fully qualified with `global::System.Runtime.InteropServices` to match the style the file already uses.

The `_DContourOCX` interface in another file gets the same treatment. Its 0x1010 becomes `FHidden | FDispatchable`, which is 0x1000 plus 0x10, and its `(short) 2` becomes `InterfaceIsIDispatch`. The only real risk is a wrong mapping, because that would quietly change how the interface is exposed, for example as IUnknown-based instead of dispinterface. For that reason I keep the values identical and do not touch the GUIDs or DispIds. A test should reflect over these interfaces and check that the `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` match the old numbers, so the event sink still binds through IDispatch.